Each test project keeps its own copies of the same small test doubles. There is a one-body interface proxy in the presentation start-path tests and a temporary-folder data-paths class inside the infrastructure test database. These copies drift and must be fixed in several places. I want one shared set of these helpers, linked into every test project that needs them, so that existing tests keep working unchanged. The start-path tests should cover only the shortcut table and the register menu.

StartPathTests defines its own nested Proxy<T> on top of DispatchProxy. It stores a Func<MethodInfo, object?> and routes every Invoke to it, ignoring the arguments. Infrastructure.Tests has a near twin of this idea in TestDatabase.TempPaths. I am putting a Proxy<T> that also passes the call arguments, along with a Fake<T> and TempPaths, into one shared file under the TestHelpers namespace, and linking that file into the test projects. TestDatabase then uses the shared TempPaths, so it no longer needs the miteRen.Infrastructure.Client.Services using.

I keep the nested Proxy<T> in StartPathTests rather than rewriting every call site to the two-argument form. It now derives from TestHelpers.Proxy<T> and keeps its Create(Func<MethodInfo, object?>) signature, forwarding with a lambda that drops the args. That lambda has two parameters, so it binds to the base Create(Func<MethodInfo, object?[], object?>) and not to the one-argument overload. The proxy instance is then created as the shared base type, not as the nested type. That is fine because callers only see T. A null args array becomes empty in the shared Invoke, which the old body never looked at anyway.

I am dropping the root-route test, StartupPageAnswersTheRootRoute, from this class, along with its Microsoft.AspNetCore.Components using. The class summary now names only the shortcut table and the register menu. Whether that route check is covered somewhere else still needs a look. For verification, both test projects must compile with the linked file and no duplicate type names. The remaining start-path theories and the database tests must behave as they did before.